The private helper that launches an external tool and collects its output is named ConvertToPlainText. It is really a general process runner: it is used to run ddjvu for PDF output and arbitrary shell commands. The name misleads readers and test writers. It should have a name that matches what it does.

ConvertToPlainText takes an executable, an argument string and a bRedirectLines flag. It sets up a ProcessStartInfo with UseShellExecute off and returns a string. Nothing in it is about plain text. The conversion handler calls it with "ddjvu" and "-verbose -format=pdf", so it produces a PDF. The tests call it with sh -c and seq or echo. The name is left over and now hides the method's purpose. I'm renaming it to RunTool and keeping the signature and behaviour the same. Rewriting the internals or splitting out a separate PDF helper isn't justified, because only the name is wrong.

The method is private, and the tests reach it by reflection through Member with a string name. The compiler won't catch stale references there, so both test calls must switch to "RunTool" along with the caller in the conversion handler. Those tests should keep pinning down the same things. Both stdout and stderr must still be drained, so the returned output ends with "99999\n". With a stop requested, only the first stderr line reaches txtLog in line mode. I should probably also search the codebase for any other string references to the old name.